The building long-press timing in BuildingInteract is set by two bare numbers. After 0.25 seconds the press arrow appears, and after 1.15 seconds customization opens. Both values should live with the project's other shared tuning values, so designers can find and adjust them in one place instead of searching through interaction code.

At the moment the press handler compares pressDuration against literal values. Above 1.15f it hides the press arrow through UIGameWindow's iconsContainer and calls StartBuildingCustomize on the target building's parent. Otherwise, above 0.25f, it shows the press arrow. The same kind of cleanup is happening in other places, for example the fruit box level, the bomb chain cap and the bottle speeds, which are moving to entries on a Constants class. So I will add two entries there, BUILDING_START_PRESS_DURATION and BUILDING_END_PRESS_DURATION, keep the values at 0.25f and 1.15f, and reference them here.

I am not making these serialized per-instance fields, because every building should share the same timing and the rest of the project is converging on Constants. The comparisons stay strictly greater-than, so exactly 0.25 or 1.15 behaves as it does now. The comment that names the numbers stays correct only while the constants keep these values. A test should check that the arrow shows between the two thresholds and that customization starts above the upper one. It should also check that the start threshold stays below the end threshold.